The file list's sorting is only half wired up. The form cannot hand the list comparer one sort kind per column or set which column and direction to sort by. Clicking a column header should sort by that column, and clicking the same header again should reverse the order.

The comparer already holds a sortType and a sortTypes array, but nothing outside it sets them. The form's setup code asks for the sort kinds by names the comparer does not define. The header code marks the sorted column with Log.index, while the comparer's state is columnIndex and sortOrder. I'll add small setters for the sort types, the column and the order. I'll also give the comparer a nested SortType enum with Alphabetic, Numeric, Date and Padded, and move the form to those names and to columnIndex.

Header clicks get one method on the comparer that owns the rule. Clicking the column already sorted flips between Ascending and Descending. Clicking any other column switches to it and resets to Ascending. One case matters: if sortOrder starts as None, the first click on the current column yields Ascending.

Tests should pin down that two clicks on one column alternate the order and that switching columns always starts Ascending. I still need to check that Compare handles the Padded kind, and that the form calls this method from the header click and then re-sorts the list.